PDF printing breaks on image data in two ways. A bound image cell that is empty (DBNull) stops the whole print instead of leaving that image blank. Images stretched without keeping aspect ratio come out with width and height swapped. Printing should also not fail when no entry assembly exists, as under some test hosts. Empty cells should be skipped and stretched images should fill their box correctly.

In the image branch of the PDF renderer, the value from _getBindedData is cast straight to System.Drawing.Image. When the column holds DBNull, the cast throws and the whole render aborts. I'll replace the cast with a type-pattern check, so RawImage is assigned only when the value really is an Image. Anything else leaves the item as it is. A try/catch around the cast would also hide unrelated errors, so a plain type check is cleaner. In the same file, AddAuthor dereferences Assembly.GetEntryAssembly(), which can return null under some hosts, such as test runners. A null-conditional with an empty-string fallback avoids that throw.

The stretch bug is in the image sizing code elsewhere. In the stretch branch without aspect ratio, reducedHeight gets _width and reducedWidth gets _height, which is simply a swap. The test should bind one row with a real 30x20 bitmap and one row with DBNull, then check two things. Printing must succeed. The non-proportional 90x20 mm image must report x-ppi 8 and y-ppi 25 in pdfimages.